Reading and downloading motor parameters through the encoder can fail silently. If the encoder status variable cannot be found, both operations just stop: the progress window stays open and the user gets no message. On read, a failure is only reported when the wait runs out, so a non-success status that arrives earlier goes unnoticed. On download, "下载完成！" appears no matter what status the encoder ends in. Both operations should close the progress window and show "编码器状态异常！" whenever the encoder does not report success.

Today both the read path and the download path look up the "MotorEncoderStatus" function variable through `_projectAgent.VarManagerAgent.GetFunctionVariable`. If it is null, they return straight from the background work. Nothing closes the progress window and nothing is shown, so the UI looks hung. In the read path, the only failure test after polling is `timerCount <= 0`. That means "timed out" is the sole failure. If the loop exits because the status becomes something other than Success, probably a failure value, the code goes on to read parameters as if all were fine. In the download path, after `SetMotorEncoderStatus(MotorEncoderStatus.Write)` and the wait, "下载完成！" is shown unconditionally.

My fix is to make the null case behave like the existing failure branch. It marshals onto the dispatcher, calls `CloseProgressWin` and shows "编码器状态异常！", then returns. For the read check, I'm replacing the counter test with `encodeFunc.Value != EncoderRwStatus.Success`. That one condition covers both a timeout and an early exit with a bad status, so I don't need to reason about which exit the loop took. I also keep the timer logic as it is. For download, I pick the final message from the same status comparison instead of adding a separate branch, since the cleanup is identical either way.

One edge case: the status could flip to Success just after the last poll. Checking the value instead of the counter reports that case correctly. Tests should cover four cases: a null status variable in each path closes the progress window and shows the error; on read, a non-success status before the timeout gives the error and no parameters are read; and on download, a non-success final status gives the error instead of "下载完成！".